Detaching a handler from a command bar button event (UpdateUI, Help or Click) throws a NullReferenceException when the event sink helper list was never set up, for example when no handler was ever attached. Removing a handler that is not registered should do nothing quietly, as it does for ordinary .NET events, so callers can unsubscribe during cleanup without first tracking whether they subscribed. The same problem shows up in the other event wrapper classes in this namespace.

Each remove accessor on the command bar button events takes the monitor on this, then loops over m_aEventSinkHelpers. It reads Count once into n before the loop. When the helper matching eventHandler is found, it calls RemoveAt and breaks. If the list field is null, reading Count throws before anything else happens. The list is probably only created when the first handler is added, so unsubscribing before any subscription hits this. My fix is to make the count zero when the list is null. The loop body then never runs, the accessor finds no match and returns. I'd rather do that than allocate the list eagerly in the constructor. Eager allocation would touch initialization code I haven't checked in every wrapper. It could also change how the add path decides to set up the connection point, which likely keys off the list. A separate early-return guard would work too, but folding the check into the count keeps the same one-line form in every wrapper. The sibling event classes need the identical edit on their remove paths, for their own count variables.

A test should remove a handler from a fresh instance for each of the three events and expect no exception. It should also add a handler, remove it, then remove it again, and check that the first removal still detaches correctly.